The save-game loading code in CubedSnake uses a vague local variable name, `temp`, for the result of deserialising the save file. That makes the loading logic harder to read. The variable should get a descriptive name. Behaviour must stay exactly the same.

The load routine starts with a default `SaveGame`. If `fileName` exists, it opens a `StreamReader`, runs the file contents through `JsonUtility.FromJson<SaveGame>`, and stores the result in `temp`. It replaces the default only when that result is not null. The logic is fine. The problem is the name: `temp` says nothing about the variable holding the deserialised save. Someone skimming the method can easily confuse it with the default `saveGame` it may replace.

I'll rename it to `loadedSaveGame` in its declaration, the assignment, the null check and the final assignment. Renaming is enough. Restructuring the method, for example returning early, would go beyond what's asked. The variable is local, so nothing outside the method is affected, though other files changing at the same time probably do similar cleanup. Behaviour stays identical: a missing file or a null deserialisation still leaves the default. A test should confirm that a valid file loads, and that a missing file still returns a fresh `SaveGame`.